The deck builder uses meaningless local names such as dictionary, current, list, list2, list3, list4, b, b2, orInit, item and item2. Because of them it is hard to tell which loop walks units and which walks slots, and which list holds characters and which holds slot entries. In a method that depends on two parallel lists staying index-aligned, that is a real maintenance risk. The locals should carry names that say what they hold, with no change in behaviour. The related special-feature and temporary deck builders have the same problem and should read the same way.

Today BuildByIDs makes one owned-character map and calls BuildByID for each requested deck ID, storing each result in a Dictionary named dictionary. BuildByID loops units 1 to 2 with a byte named b and slots 1 to 5 with b2. For each slot it fetches an entry with GetOrInit. If the map contains that character, it adds an OrganizedUserCharacterModel to list2 and the entry to list3. If the UserCharacterID is 0, it adds null plus the entry. Otherwise it builds a message from list4, the owned characters, and throws. Each unit becomes a UserDeckUnitModel in list, and the deck is built from that.

Nothing here is wrong at runtime. The code is just hard to read. The whole point of the inner loop is that list2 and list3 stay five long and aligned by slot, and the names hide which list is which. Inside the throw branch, current also reuses the name from the foreach in BuildByIDs, in a different method, for a different type. orInit names the method it came from rather than the thing it holds.

I'll rename rather than restructure, because the goal is readability with the same behaviour. The new names are decks and deckID in BuildByIDs. In BuildByID they are deckUnits, unitID, slotID, userCharacters, userDeckCharacterDataEntries, userDeckCharacterDataEntry and ownedCharacters/ownedCharacter. In BuildUserCharacterDataEntryMap the list becomes userCharacterDataEntries. unitID and slotID match the argument order of GetOrInit(deckID, unitID, slotID), which makes a swapped argument easy to spot. I'll also inline item and item2 straight into the Add calls, since the temporaries carry no meaning. Both constructor expressions and their arguments stay exactly the same.

It would be tempting to replace the literal 2 and 5 with constants, or to factor the slot branch into a helper. The comments already tie those numbers to the constructor arguments, though, and pulling them out would widen the change past a pure rename. I'll leave them. The exception text, the format string, the null placeholder for ID 0, and the last-wins behaviour for repeated instance IDs all stay unchanged. The ContainsKey check, the lookup and the branch order also stay as they are.

The special-feature deck builder has the same shape, with IOrganizedSpecialFeatureUserCharacter in place of the plain interface. It should get the same names so the two builders can be compared side by side. The temporary special-feature deck builder uses list and b in Build and list in BuildBySpecialFeatureDeckModel, and I'll rename those to deckUnits and unitID to match. I need to check that no lambda or nested scope in these methods already uses names like deckID or userCharacters. deckID is already a parameter of BuildByID, so using deckID as the foreach variable in BuildByIDs is fine, because that is a different method.

For tests, behaviour is what matters. Building a deck should give two units of five slots, with characters and entries aligned by slot. Empty slots with ID 0 should give null alongside their entry. A missing non-zero character should still throw the "UserDeckCharacterData is broken!" exception. BuildByIDs should return one entry per requested ID. Running the existing tests against both builders before and after the rename should give identical results.